Bulk-deleting vendors fails when one of the ids no longer matches a vendor, for example because it was already deleted or never existed. Those ids should simply be skipped, so the remaining vendors in the batch still get deleted.

In DeleteMany I loop over the ids and load each vendor with its VendorAddresses and their Address using AsNoTracking and FirstOrDefault. When no row matches, vendor is null and the very next access to vendor.VendorAddresses throws a NullReferenceException. Because the method saves after each id, the vendors before the bad id stay deleted, but every id after it is never processed. The caller just gets an exception from the middle of a batch.

I want an unknown id to be a quiet no-op. So I check for a null vendor and continue to the next id. I'm choosing not to throw a not-found error, because the doc comment already treats this method as best-effort and saves as it goes. I'll add a line to that comment saying unmatched ids are skipped.

Whether the single-vendor delete path has the same null problem still needs a look. A test should pass a mix of an existing id, a missing id, and another existing id. It should then assert that no exception is thrown and that both real vendors and their addresses end up soft-deleted.